Two page-object helpers misbehave. The parent-element lookup ignores the search context the caller passes in, so the parent comes from the wrong place. Force-clicking a hidden element fails when no CSS selector is given. Both should work correctly.

In the context setup, the parent lookup runs ".." against this.SearchContext instead of the searchContext argument. The old comment even notes this. At that point the property probably does not hold the element the caller supplied, so ParentElement ends up as the parent of the wrong node, or is left unchanged when that lookup throws. I will query the argument directly and keep the rest as it is. A missing or stale parent still leaves ParentElement untouched, and any other exception is still rethrown. The comment also needs updating. A test should check that wrapping a panel root gives "body" as the parent, and that a replaced root can be found again under that parent.

The forced click on a hidden element runs document.querySelector(arguments[0]). When the caller passes only an element and no selector, that query has nothing to match. Rather than adding a separate script branch, I will pass the element as a second argument and pick it in the script whenever the selector is empty.